The style classes in EntryLib, such as caption, state, validation, list box and tab styles, are all tied to a type converter that is being renamed to drop its EL prefix. Every style class needs to keep using that same converter under its new name, so the designer's property grid still expands and edits nested style objects as it does today.

Right now each style class is tagged with TypeConverter(typeof(ELStyleConverter)). That includes ELEntryCaptionStyle, ELSignImageStyle, ELEntryEditBoxStyle, ELStateStyle, the validation styles, ELListBoxItem and ELEntryBoxButton. This attribute is what lets the property grid show these objects as expandable nodes. The converter is getting a new name without the EL prefix, probably because it is a shared helper rather than an EL control. Every attribute that points at the old name therefore has to follow. Since the references use typeof, the compiler will flag any I miss. I could leave a thin ELStyleConverter subclass behind as an alias, but that keeps two names for one thing, so I would rather update every use site.

The classes differ in what they implement. Some are IRefreshable and IDefault, while ELStringValidationStyle and ELRichLabelElementBorder implement neither. Only the converter reference changes on each, so their behaviour should stay the same. Any string-based TypeConverter references or designer files that name the old type still need a look. A test should check that TypeDescriptor.GetConverter on each style class returns the renamed converter and that it still reports properties as supported.